When a logo or signature file has an uppercase or mixed-case extension, such as "Logo.SVG" or "sign.Svg", the Word export does not recognise it as an SVG. When the export uses HTML, the file is not rasterised. The image-replacement logic then treats the file as a PNG-style image. It gets matched against the wrong placeholder tags, or the image is deleted. Extension detection should be case-insensitive everywhere in this export path. An SVG is then handled as an SVG whatever the casing of its file name, which matters for files coming from Windows tools.

Right now every SVG check in this WordExport code calls EndsWith(".svg") on the path. That is a culture-sensitive, case-sensitive comparison. The check appears in several places. It decides whether to rasterise the logo and the signature when usingHtml is set. It decides whether the LogoPng and SignaturePng drawings are added to drawingForImage. It also sits in the final match condition, which decides whether a drawing gets the file or is removed. That condition keeps an SVG file only where the drawing's InnerXml lacks "Png", and keeps any other file only where it contains "Png". A path ending in ".SVG" fails every one of these checks, so it falls into the non-SVG branch each time. The result is a mismatch, and the comment says the image and its drawings are then deleted.

The fix is to pass StringComparison.OrdinalIgnoreCase to each EndsWith call. Lower-casing the path first would also work, but it allocates and spreads the intent around. Switching to Path.GetExtension would change more code than needed. OrdinalIgnoreCase matches how file systems treat extensions and does not depend on culture. A culture-sensitive comparison could behave oddly under some locales, so I avoid it. Every occurrence has to change together. If only one changed, a file could be rasterised as an SVG and then routed as a PNG in the match step, which is worse than the present consistent failure.

For edge cases: the null and whitespace guards stay as they are. The negated checks such as !logoFile.EndsWith(...) now exclude ".SVG" from the PNG-tag branch as well, and that is the intent. The InnerXml.Contains("Png") checks on tag text stay case-sensitive. They match fixed placeholder strings such as "[PRIROLOR ID Display: SignaturePng]", so I leave them alone. Other files that also test extensions this way probably need a look, but that is separate from this change.

Tests should export with a logo named with an uppercase ".SVG" and a signature named with a mixed-case ".Svg". In HTML mode, each should be rasterised and placed in the SVG-tagged drawings. In the non-HTML path, neither should be attached to the LogoPng or SignaturePng drawings, and the matching drawings should not be deleted. A ".png" file should still go to the Png tags, and a lowercase ".svg" file should behave exactly as before.